After I answer No on the exit confirmation panel, pressing Escape or the exit button again shows nothing. The panel stays hidden, so I can't ask to quit a second time. The panel should reappear every time it is requested, without building a duplicate of it.

Right now InstantiatePanel looks under the canvas for a child named after the panel's title. If it finds one, it returns that object as it is. The No button probably hides the exit panel by deactivating it rather than destroying it, so the object survives. On the next request we return the inactive object and nothing is displayed. I could destroy the panel on No, or have callers activate whatever they get back. Both spread the fix around and lose the point of reusing the panel. The simplest fix is to call SetActive(true) on the found object before returning it, so one instance stays and always comes back visible. This is harmless for panels that are already active. Blur handling for the reused path still needs a look, because the found branch returns before makeBlur is considered.

I'll update the doc comment to say a hidden panel is shown again. The exit test currently relaunches the host after clicking No, which hides this bug. It should drop that relaunch and press Escape on the same host. It should then assert that YesButton is back and that clicking it ends the program. The test name should say No hides the panel until it is asked for again.